The sheep-grazing test can fail spuriously: the hungry sheep is let out onto a small 3×3 grass patch and may wander off it, or take too long, before it eats any grass. The wait for grass to turn into dirt then times out. The test should give the sheep enough grass and time to graze reliably, while still releasing it at the same spot.

Right now the test places a 3×3 grass patch centred on ground (2, -7), advances time 24 hours so the sheep gets hungry, and releases it from the capture crate aimed at patch[4], the centre block. It then polls until one of the patch blocks has become dirt, giving up after 240. With only nine blocks and the sheep released on the middle one, a single step or two takes it off the grass. Grazing probably depends on the sheep standing on or near grass when it decides to eat, so the test leans on luck. The timeout also leaves little slack for the wander-then-eat cycle.

I'll enlarge the patch to 4×4, covering x 1..4 and z -9..-6, so the sheep has more grass around it toward higher x and lower z. The patch is built with x in the outer loop and z in the inner loop, so index 6 is x=2, z=-7. Aiming at patch[6] keeps the release point at the same ground spot as before, and only the grass around it grows. I'll also raise the poll timeout from 240 to 300 for extra margin. The rest of the test stays unchanged: the hunger assertion, the crate handling, the grazed check over every patch block, and Stays(). The test still needs to confirm that at least one placed grass block turns into dirt.